The dialog screens that record a location share a base class. That base class currently does nothing when the device's location service reports its GPS time check or asks the dialog to refresh once a location is known. If the device clock is wrong, these screens give the driver no way to find out. Logbook entries could then carry bad times. Every such dialog should send the driver to the existing invalid-device-time screen when the check fails. It should also let each dialog update itself when the location arrives.

Today DialogWithLocationSupport extends TrackedActivity and holds the shared alertTextView, submitButton, the error-shaking animation and an OnMenuItemSelected override. It cannot receive location callbacks, so each subclass would have to wire that up itself or skip it. I'll have the base class implement IDeviceLocationRetrievedCallback. Its gpsTimeCheckResult starts LogbookInvalidDeviceTimeActivity when isValid is false and passes deviceTime under that activity's INTENT_PARAM_CORRECT_DATE key. When the result is valid it does nothing, so normal flows are untouched. UpdateDialogForLocation gets an empty virtual body taking Func<bool> isLocationPopulated. Dialogs that care can override it, for example to enable the submit button, and the rest inherit a no-op. Putting this in the base class, not in each dialog, keeps the invalid-time handling in one place.

The class needs the System, Android.Content and location namespace imports. I still need to check that the location helper really registers these activities as the callback. A test should confirm that an invalid result starts the screen with the given time string, that a valid result starts nothing, and that a subclass without an override compiles and runs unchanged.